The HRV model's four duct ports (SA and RA on the right, OA and EA on the left) still describe themselves with the old connection vocabulary: "DN" for the size unit and "IT" for the thread. The other product models are moving to the reworked ModelConnection naming. The HRV ports should use that naming too, so the project builds and each port reports the same kind of connection consistently. Port positions and sizes must not change, because the plan sketch relies on them.

Right now _RightSAOutlet, _RightRAInlet, _LeftOAInlet and _LeftEAoutlet are all built with ModelConnection.PipeDNViewUnits.DN and ModelConnection.TypeOfThread.IT. The same rework renames these members in the other models. In the heat pump, PipeDNViewUnits.DN becomes Flange. Elsewhere, Sides.East/West become Right/Left, Back becomes Rear, LeftMiddle becomes Left, SystemUnit becomes ISO_228, mm becomes Millimeters, Metric becomes Metric_Thread, and Alum_Spiral_OD becomes Alum_Spiral. The old names are probably gone from ModelConnection, so this file would stop compiling. I follow the heat pump and map DN to Flange. "IT" looks like an internal thread, which is a female connection, so I map it to TypeOfThread.Female. I could instead keep the old names as enum aliases in ModelConnection. That would leave two spellings for one meaning, and every other model is being moved onto the single vocabulary, so I don't do it.

Only the unit and thread arguments change. Sides.Right and Sides.Left stay, because the reworked models still use them. The X values stay at 110 and 400, the summary comment describes them, and the plan sketch reads them. The 149, 84 and 100 arguments also stay. It is still worth searching the project for any remaining DN or IT references, for example in label formatting for HRV ports. A test should build an HRVModel and check two things. All four ports should report Flange and Female. Their sides and X positions should be SA 110 and RA 400 on the right, and EA 110 and OA 400 on the left.